The intro timer field in the level title screen (LevelText) is misspelled as `_startExpanansion`. The same misspelling appears in the companion dialogue screen in the same namespace. The typo makes the code harder to search and read. Anyone grepping for "expansion" misses it, and it looks like a mistake to anyone reading it. The field should be spelled correctly as "expansion" everywhere it appears, in both classes. Behaviour must not change at all: the bar should grow over the same 1000 ms timer, and the title should slide in and then settle exactly as it does today.

In LevelText, `_startExpanansion` is a private 1000 ms Timer. It is created in the constructor and started on the first Draw call, so it runs only once the screen is visible. Update advances it each frame and sets `_levelTitleBG.Scale` to its ElapsedTime / 15 * 2. Draw checks its Running flag, together with `_missionTitleSwooshIn`, to decide when to draw the title at its resting position of 400, 70. The only problem is the misspelled name. The logic is fine, so this is a pure rename.

Because the field is private, renaming it in place is enough. Nothing outside the class can reference it, so no property or alias is needed. The risk lies in occurrences inside the class: the declaration, the constructor, the Update call, the Scale line, the Start in Draw, and the Running check in Draw. If any one is missed, the build breaks, which at least makes mistakes loud. The sibling dialogue screen declares its own field with the same typo in a combined Timer declaration. It uses it in Update, in the bar-growing branch, in the Expired/Reset/start-title-swoosh sequence, in Draw's first-frame start, and in its title condition. I'll rename it there too so the two screens stay consistent. A project-wide search for "Expanansion" afterwards should come back empty, including in comments.

I won't touch anything else, even where the two classes differ. LevelText feeds the timer with `ElapsedGameTime.Milliseconds`, while the dialogue screen uses `TotalMilliseconds`. That difference is left alone here. There is no logic to unit test. The check is that the project compiles and that the intro bar, the title swoosh and the final title position look the same as before.